Call sites of the grid helper that adds numeric columns use different parameter names for the same setting. Decimals are passed as roundDecimals in one place, visibleScale in another and nrOfDecimals in a third. The value binding is called exp and the read-only flag isTopRow. This makes grid setup code across the frontend hard to read and easy to get wrong. I want one consistent, descriptive set of named arguments for numeric grid columns. The compare-recipe framework composition grid and the other callers should all use it, with no change to what the grids display.

The framework composition compare grid builds four bands: minimum, maximum, lower limit and upper limit. Each band has a source column, a framework column, an absolute difference column and a percentage difference column, all added through ctx.AddFieldNumeric. Every one of these calls passes its decimals as the named argument roundDecimals. The source, framework and absolute difference columns use _compositionDecimals. The percentage difference columns use a fixed 2, and the comment above them says they ignore the composition decimals setting. Visibility, sorting, moving, header image and band assignment are chained through the With... builders, and none of that is part of the problem.

The problem is the name of the argument, not the logic. Across the codebase the same decimals concept reaches AddFieldNumeric under several names: roundDecimals here, visibleScale in the external-constraint compare code, nrOfDecimals in the claim control consolidated composition. The consolidated composition compare grid also uses exp for the binding expression and isSorting. ProcessingDetailViewModel passes isTopRow: false together with a lambda-valued numberOfDecimals. The signature is being unified, so the per-row decimals lambda becomes numberOfDecimalsBindingPath, the static count becomes numberOfDecimals, the binding expression becomes fieldBindingPath, and the read-only flag becomes isEditable. Any caller still using an old name will stop compiling, so every call site has to move together.

For this file the fix is mechanical: rename roundDecimals to numberOfDecimals on all sixteen calls and keep the values exactly as they are. I could have kept roundDecimals as an alias or added an overload, but that would keep the inconsistency alive and could cause ambiguous overload resolution with optional parameters. One clean signature is better. The name "round" was also misleading. Whether the value is truly rounded or only formatted depends on the helper, so I should check that its implementation treats numberOfDecimals the same way the old parameter was treated. The goal is no visible change in the grid.

Some edge cases need care. In ProcessingDetailViewModel, isTopRow: false becomes isEditable: false. That only holds if the old isTopRow flag actually controlled editability for those reference, difference and average columns, so I need to confirm that in the helper. Elsewhere, the calls that passed isSorting: false simply drop it and rely on the explicit WithIsSortable(false) that follows. I should check that the old default did not do anything more than that. Here the percentage difference columns must keep the literal 2 rather than picking up _compositionDecimals.

Other files need the same treatment. The external-constraint compare view replaces visibleScale: 2, the claim control consolidated composition replaces nrOfDecimals, and the consolidated composition compare grid moves exp to fieldBindingPath. Further callers of AddFieldNumeric elsewhere probably need the same rename, and a full build will surface any that still use old names.

A test should pin down that, after setup, each numeric column in this grid reports the expected decimal count. The composition columns in all four bands should follow _compositionDecimals, and the percentage difference columns should show 2. A test for the processing detail columns should check that they are not editable and that they take their decimals per row from NumberOfDecimals.